The DActData serializer's Write and Read methods use single-letter parameter names, `a` and `b`. The same `b` means a ProtoWriter in one method and a ProtoReader in the other, and the code calls through these names on nearly every line. That makes the methods hard to read and review. The comments are the only thing explaining the field mapping. Sibling serializers in the same partial class are moving to descriptive names. This one should match them, with the object being serialized and the writer or reader clearly named. Wire format and behaviour must stay exactly as they are.

Right now Write(DActData a, ProtoWriter b) and Read(DActData a, ProtoReader b) pass both parameters through nearly every statement. In Write, `a` supplies each property: Alias, StepIndex, TargetType, Target, GroupDuration, DelayTime, Talk, Show, UIAction, UIActionText, GlobalPlay and WayPointMove. `b` goes to every WriteFieldHeader, WriteInt32, WriteString and ThrowEnumException call. In Read, `a` is the possibly-null target that each case creates lazily, registers with NoteObject, fills and finally returns. `b` drives ReadFieldHeader, the typed reads, SkipField and ThrowEnumException. Nothing about the logic is wrong. The trouble is that `b` changes meaning between the two methods, and `a` tells a reader nothing. That is awkward in a file this repetitive, where the comments carry most of the explanation.

The need is consistency and readability. The other serializers in this partial class are taking the same step. DCharSelectData and DAdventureZonePatternDifficultyData use `obj` and `dest` for Write, and DCharacterAppearanceData uses `value` and `dest`. I'll follow the majority: `obj` for the DActData instance in both methods and `dest` for the ProtoWriter. For the ProtoReader I'll use `source`, the natural counterpart of `dest`. I still need to check what the sibling Read methods call their reader, so the pair matches across the class. I'd rather not use `writer` and `reader`. They would be clear, but they diverge from the `dest` name already settled on elsewhere, and a mixed vocabulary inside one partial class defeats the point.

This is a pure rename, so the only risks are collisions and misses. The new names must not clash with existing locals. In Write those are alias, stepIndex, targetType, target, groupDuration, delayTime, talk, show, uiAction, uiActionText, globalPlay and wayPointMove. In Read they are field, targetValue, targetType, str1 through str5, num1 through num6, and the per-case actData. None of them is `obj`, `dest` or `source`, so nothing is shadowed. I also have to catch every use, including the easy-to-miss ones. These are the static call ProtoWriter.ThrowEnumException(dest, targetType) in Write's default branch, the instance call source.ThrowEnumException in Read's enum switch, the NoteObject calls in every case and in the empty-message fallback after the loop, and the final return. A missed `b` or `a` would not compile, so the compiler catches any slip.

Behaviour stays identical. The field numbers 1 through 12 and their wire types are untouched. So are the skipping of null strings, the always-written integer fields, and the 0 to 16 enum mapping with its throwing default. Read keeps its in-place fill, the lazy creation on the first field, SkipField for unknown numbers, and its return of a fresh default instance for an empty message. I'll keep the existing comments but reread them once the names change, because they refer to roles rather than parameter names. I also notice that the Read comment giving an example of wire 14 names CUTSCENE, while Write maps SpawnPoint to 14. That deserves its own look rather than being folded into a rename.

Nothing outside these two methods should need to change, because parameter names of private static methods are not part of any call site unless something passes them by name. That is unlikely for generated-style dispatch, but a quick search for named arguments costs little.

For tests, a round trip should pin this down. Serialize a DActData with every string set, including one null, and with every TargetType member. The bytes should match what was produced before. Reading them back should give equal property values. Reading an empty message should still yield a non-null default instance. An out-of-range wire value for field 3 should still throw.